The binding markup extension in Fenverel.StandardUI silently ignores several properties users can already set on it. Mode and StringFormat never reach the resulting binding. ElementName, RelativeSource and Source are dropped from the inner bindings, so every argument resolves against the DataContext. Users who bind to another element, to an ancestor or to an explicit source, or who need a two-way or formatted binding, get wrong results. All of these settings should be honored.

Right now the extension builds a MultiBinding, copies over the converter and ConverterParameter, and then adds one child Binding per entry in Path. Path is split on commas and spaces. An empty or whitespace Path adds a single parameterless Binding for the DataContext. The children are plain Bindings with only a path, so any ElementName, RelativeSource or Source the user set is lost. Mode and StringFormat are never copied to the MultiBinding either. I'll set Mode on the MultiBinding unconditionally. I'll assign StringFormat only when it is non-empty, so an unset value doesn't replace the MultiBinding's own default.

For the source settings, I'll pull child creation into one helper that both branches call. The empty-path branch passes null, and the helper chooses the parameterless constructor in that case, so the existing "bind the DataContext itself" behavior is kept. Binding allows only one source kind at a time, and setting more than one would probably throw. So the helper applies the first one set, checking in this order: ElementName, then RelativeSource, then Source. Every child path shares that same source.

Tests should check four things. An ElementName with several paths should resolve each path against the named element. An empty Path with RelativeSource should hand over the ancestor itself. Mode and StringFormat should appear on the produced MultiBinding. When more than one source kind is set, the precedence order should apply.